The main form's code is hard to read because of leftover noise that hides what it actually does. GetMainteVisible compares against a local TRUE constant and copies into a flag. The close handler keeps spare copies of the app and communication-manager pointers just to free them. Layout arithmetic is written with the negatives first. Some switches go through throwaway locals, and one visibility check has a needless cast. I want these spots to read plainly while behaving exactly as they do now, so that later maintenance on this form is less error-prone.

Right now several members of this form spell out simple things the long way. GetMainteVisible sets a local flag to false, compares mOtherMainte.Visible against a local TRUE constant, and returns the flag. That is just the Visible value. In the closing code, pApp and pComManage are each copied into pi and pi1 before the null check. The copy is what gets passed to Module.delete, even though nothing between the copy and the delete reassigns pApp or pComManage. The comment claims the copy matters, but the copy and the original hold the same pointer when Module.delete runs. So I can pass the original and drop both the copies and the comment.

The layout code computes mMainMenu.Height as (-4 - statusBar1.Height) + fsz.Height and birthleft as (-5 - mMainMenu.Width) + fsz.Width. I'll rewrite these as fsz.Height - statusBar1.Height - 4 and fsz.Width - mMainMenu.Width - 5. That is the same integer result, and it matches the worked examples in the comments beside them (734 - 22 - 4 = 708, 1016 - 300 - 5 = 711).

smnuSaveLog_Click and mnuFile_Popup each copy mActiveChild into a local only to switch on it. I'll switch on the field directly. These are event handlers, so there is probably no risk of the field changing between the read and the switch. The explicit (Control) cast on mMonitoring before reading Visible can go too. It is probably a form or control type whose Visible resolves to the same member, but that is worth a quick check before removing the cast. I'm choosing in-place simplification rather than extracting helpers, because the goal is readability with no change in behaviour or public surface. The same kind of tidying is happening in the log, protocol and download files, so this fits that pass.

A test should pin down that behaviour is unchanged. GetMainteVisible returns true or false exactly when mOtherMainte is visible or hidden. After a resize, the menu height and the child left offset equal the values the old expressions gave, including the commented examples. The save-log path and the File menu popup still dispatch on each Child value as before. Closing the form with null pApp or pComManage still skips the destroy and delete calls.